The bus decoding code in DeCoderLibrary has many small redundancies. Locals are declared with a placeholder value and then overwritten on the next line. Parameters are copied into local variables that add nothing. Loop counters are reset to values they already hold. This noise makes the width-matching, filtering and LIN/CAN decoding paths harder to read and review. I want these spots tidied in this file and in the related decoder files. Every decoding result must stay exactly the same, with no change to thresholds, tolerances or loop bounds.

Right now several methods do the same two-step dance. `FunInlineFilter` sets `nBucket` to 0, then to `_pKeyVals.Count`, and sets `n = 0` twice before the filter loop. `Idecod_LINBUS_ChannelToScreenPixelAgreement` does the same with `cnt`. The basket-matching routine copies `_nKeyValsCnt` into `nKeyValsCnt` only to use it as the loop bound. It also sets `nMultipleNumber` from `_nMultipleNumber` and immediately replaces that with `_nMultipleNumber` plus the alignment glitch `BitTolerance`. None of the first values is ever read, so each pair can become a single initialised declaration.

The one edit that needs care is dropping the `n = 0;` just before the compression loop over `Comprs_Count` near the top of the file. That is only behaviour-neutral if `n` already holds 0 at that point. I have to check its declaration and anything that touches it in between. If an earlier loop reuses `n`, the reset has to stay.

For the `nKeyValsCnt` copy, I also need to confirm that neither the copy nor `_nKeyValsCnt` is modified inside the loop. Otherwise looping on the parameter directly is not equivalent. The `float.MaxValue` clamp after the tolerance addition stays as it is. I'm leaving the logic alone rather than restructuring the loops, because the goal is readability with identical output.

The sibling files get the same treatment: the `_nA`/`_nB` lookups, `tempThreshold`, `tBuffSize`, `cSub`, and the `_nCount` copies. There is also an unused `_pListBytes` list and `byte.MaxValue + 0`, which is probably assigned to an int field either way.

A test should feed fixed captured LIN and CAN channel data through decoding before and after, and assert identical result lists. It should include an input where the compression loop runs, so the `n` start index is pinned.